The core storage types the entity storage layer depends on, such as the join type enum and the custom field attributes, now live in the shared DALRINOR.Common.DB.PCL library (with the custom field types under its CustomFields namespace). The storage code still points at the old DALRINOR.Entity.Storage.Core namespaces, so it no longer lines up with the shared library and will not build cleanly against it. The storage layer should use the shared types, and the generated SQL joins should keep their current behaviour for callers.

This SQL relationship builder imports DALRINOR.Entity.Storage.Core and its CustomFields namespace. It names the join enum fully qualified as DALRINOR.Entity.Storage.Core.JoinType in six places: the BuildInnerJoin and BuildLeftOuterJoin helpers, the type and default value of BuildJoin's joinType parameter, and the two cases of the switch inside BuildJoin that picks "INNER JOIN " or "LEFT OUTER JOIN ". Those types now belong to DALRINOR.Common.DB.PCL, so every one of these references has to move.

I will replace the two old usings with DALRINOR.Common.DB.PCL.CustomFields. DALRINOR.Common.DB.PCL is already imported, so no new using is needed for it. I could drop the qualifier on JoinType and rely on that import. I prefer to rewrite each reference as DALRINOR.Common.DB.PCL.JoinType. The original author qualified it on purpose, probably to avoid an ambiguous name, and keeping the full name means nothing else named JoinType can silently bind there. The member names Inner and LeftOuter stay the same, so the switch cases and the default branch keep their logic.

BuildJoin, BuildInnerJoin and BuildLeftOuterJoin are all overrides. The base class's BuildJoin signature must therefore use the same JoinType type, or the override no longer matches. That base declaration still needs a look to confirm it was moved as well. The same namespace swap has to run through the rest of the storage project. Old DALRINOR.Entity.Core usings become DALRINOR.Common.PCL, and the DAL sub-namespace moves under DALRINOR.Common.DB.PCL.DAL. The Beta ForeignLookupAttribute is probably best brought in through an alias rather than a whole namespace import, to keep that one type from colliding with anything else. Any other file in the project that still names the old namespaces also has to change.

The first check is that the project compiles against the shared library with no leftover references to DALRINOR.Entity.Storage.Core. Beyond that, a test should show that BuildInnerJoin still emits an INNER JOIN and BuildLeftOuterJoin a LEFT OUTER JOIN for the same resolver. Calling BuildJoin without a joinType should still default to an inner join. DoesHostHaveRelationshipToForeignValue in this file keeps its existing signature and should resolve against the moved IEntityModel and IDBConnectionProvider types.